When an analyzer sends a long ASTM record split across several frames, the received message has a stray carriage return at every intermediate-frame break. The record is cut into fragments and parses wrongly. Records continued with ETB must arrive intact, and only ETX-terminated frames should end a record.

In AstmTcpTransport's receive loop, every accepted frame's text after the frame-number byte goes into pendingRecord, followed unconditionally by '\r'. `b` already tells me whether the frame ended with ETX or ETB, since ValidateCrc gets `b == ETX`. In ASTM, an ETB frame means the record continues in the next frame. Appending CR there injects a record separator mid-record, so downstream splitting on CR yields broken fragments. The fix is to append CR only when `b == ETX`. I keep the append of the frame text and the ACK as they are. Stripping the CR later during parsing would be the wrong layer, because by then a real separator and an injected one look identical.

The serial transport has the same unconditional append on `working`, so it gets the same ETX-only rule. The comments also need to say so. A test should send one record split into an ETB frame and then an ETX frame, and check that it arrives as a single record with one trailing CR. A test should also check that consecutive ETX frames stay CR-separated.